Frame rates are requested the wrong way round: a multi-picture real-time view asks the camera for the full rate, while a full-screen real-time view gets the reduced rate. Multi-picture grids should ask for the reduced multi-view rate, and full screen for the normal rate. This matters for bandwidth and picture smoothness. The manager code should also build without Android references so it can be tested on plain .NET.

When the manager builds the stream request for a camera, it chooses `fps` with `(mode == VideoMode.FullScreenRT) ? FpsMulti : Fps`, then forces 2 for `RealTimeMiniature`. The names say `FpsMulti` is meant for the multi-picture grid, yet the condition gives it to full screen. So each full-screen stream gets the multi rate and every tile in a grid gets `Fps`. The fix is to test for `VideoMode.MultiPictureRT`. I could swap the two constants instead, but that would contradict their names. Testing the right mode keeps the intent readable. Any other mode still falls back to `Fps`, and the miniature override to 2 stays as it is.

The file also has an unused `using Android.Media`. It probably keeps the manager tied to Xamarin, while the new xunit project references `Manager`. I'll drop it, and check that nothing in this file actually needs Android types. A test should check the frame rate requested for each mode: `MultiPictureRT` gets `FpsMulti`, `FullScreenRT` gets `Fps`, and the miniature gets 2.